Under Mono, the NetID main window sometimes can't be closed. This happens after the add-on's dialogs have been shown: the window manager's close button stops ending NetID. It should close and exit as it does on Windows. Only a modal dialog of NetID's own UI thread should hold the close back.

Right now MyClose forces Enabled=true before calling Close. The idea is that a dialog shown from another thread under Mono can leave the form disabled, and a disabled form ignores Close. That only covers our own MyClose path, though. A WM_CLOSE from the window manager still goes through Mono, which drops it whenever any modal form is active, even one owned by another thread. After each dialog, Mono also activates its notify window, which is modal on its own thread. So once the add-on has shown its dialogs, the close is silently swallowed.

I'll override WndProc and handle WM_CLOSE (0x0010) myself. I only defer to base when Form.ActiveForm is a different, modal form on this thread, meaning !InvokeRequired. Otherwise I raise OnClosing with a CancelEventArgs so Form1_Closing can still cancel, and then Dispose if it doesn't. Because the form can now be disposed this way, the test fixture's Dispose must skip MyClose when the form IsDisposed. The test should send a real window-manager close through X11 after the add-on dialogs and assert that the UI thread exits. That means moving the Xlib helpers into a shared X11 class.